When the colour editor is open and I right-click another swatch, that swatch's editor replaces the open one. The new editor then won't close: confirming leaves it on screen. Replacing an open editor with another should work, and the replacement should still close normally.

The old overlay's teardown code, probably a destroy handler, may call ColorEditor.Commit() and then always sets ColorEditor.overlay to null. When a right-click opens a new editor while one is open, the new overlay is probably stored in ColorEditor.overlay before the old one finishes tearing down. The old overlay then clears the static reference, and it is no longer the old overlay but the new one. After that, confirming probably can't find the live overlay to close, so the QoL_ColorEditor object stays. I'll clear the reference only when it still points at this gameObject. That is smaller and less fragile than reordering how the overlays are opened and destroyed. The Commit path before it stays as it is.

To test it, I'll extend the existing customizer test in InventoryTests. It opens the add-swatch editor with QoL_AddSwatch. It then right-clicks an existing swatch through a pointer-click event with the right button, and steps the host loop. Last, it clicks Btn_saveconfirm, steps again, and asserts that no QoL_ColorEditor object remains.